Under Mono, the CLO results list has a problem when it fills while its tab page is hidden. The product-code links and USB buttons in its rows end up beneath the list's items, so the user cannot see or click them. The page can also stay blank.

The row controls should show on top of their cells and work normally once the results page is shown, whichever page was visible when the rows were added.

Right now AddEmbeddedControl adds the control to the list's Controls at once, brings it to front, and then calls PlaceEmbeddedControls. Under Mono, a child added while the list is hidden stays below the list's item drawing, and calling BringToFront then does not fix it. PlaceEmbeddedControls also runs while the list is hidden. A hidden parent makes its children read as not visible, so the check that compares ec.Control.Visible with shown sees a difference each time and sets Visible again. Since this placement appears to run on every idle, it never settles, which probably explains the blank page.

I will stop adding the control to Controls in AddEmbeddedControl. PlaceEmbeddedControls will return early when the list is not Visible. Inside its loop it will add the control to Controls if its Parent is not the list yet, so each control joins only once the list is actually shown. I will not try a second BringToFront later: the z-order trouble comes from adding while hidden, so delaying the add fixes the cause. Something must still call placement when visibility changes. That probably already happens on idle, but I need to check. The test puts the table on a hidden tab page and adds a row, then raises idle. It checks that the link's Parent is still Nothing. Then it selects the page and raises idle again, and checks that the link and USB button are parented to ListView1 and that the button is Visible.